The wrapper class for the "Invest_绝对力量奖" investment buff and its nested `__c` helper class probably do not build. Their members, and likely their static initialisation, use native method and field pointers that the classes never declare. Every investment buff wrapper that follows this pattern needs the same fix. The goal is for these wrappers to compile and to resolve their native methods and fields once at type initialisation. That would let `GetBuffType`, `Description`, `OnBoardStart`, the constructor and the lambda helper call into the native game code.

The outer class overrides `GetBuffType` and, judging by the pointer names, also `Description`, `OnBoardStart` and the constructor. Each member is probably invoked through a cached native method-info pointer. The nested `__c` class has a constructor carrying CallerCount(1888) and CachedScanResults attributes. It probably also exposes the cached singleton instance, the cached delegate and the `OnBoardStart` lambda, which takes a Plant and returns an Int32. The pointer fields these members rely on do not exist in either class, so the references have nothing to bind to.

My fix is to declare them as private static readonly IntPtr fields in each class. For the outer class that means one per native method: GetBuffType, get_Description, OnBoardStart and the constructor. For `__c` it means two field-info pointers, for `<>9` and `<>9__3_0`, plus method-info pointers for the constructor and the lambda. I keep them readonly because they should be assigned once in a static constructor and never touched again. Resolving them on every call would add a lookup to each native call for no benefit.

The names have to match the identifiers the member bodies already use exactly, suffixes included. `__c` is a separate class, so it needs its own constructor pointer even though the outer class has one with the same name. The sibling buff wrappers need the same treatment, each with its own set. Some of those have `OnSelect` and others have different lambda signatures, so the names cannot be copied blindly. A test should construct the buff and check that `GetBuffType` returns a value. It should also confirm that `__c`'s static pointers are non-zero after type initialisation.